On the MDF-e CIOT screen, the CIOT number box can end up empty, or holding pasted non-digit text, or holding a number too large to parse. Adding a CIOT in any of these states makes the form throw instead of reporting the problem. Changing the destination UF crashes the same way whenever the vehicle code box is empty or not numeric. The user should get a clear warning for a bad CIOT number, and the destination combo should never throw.

Today the add-CIOT handler calls long.Parse on txtNumeroCIOT.Text and passes the result to PreencherDadosCIOT together with the stripped CPF/CNPJ. The key filter only stops typed non-digits. Pasted text, an empty box, or a value outside the long range reaches long.Parse and throws. The fix is long.TryParse. On failure I show "Número do CIOT inválido!" through UtilitarioMensagens.MostrarMensagemAlerta and return before PreencherDadosCIOT. A rejected entry then stays on screen, which fits the existing rule that fields are cleared only after a successful insert. I could tighten the key filter or block paste on the box, but that would still leave the empty case and the overflow case, so validating at the point of use covers all three. I also rewrite the comment so it describes the rejection.

cboUFFim_SelectedIndexChanged has the same flaw with txtCodigoVeiculo. It runs on every index change, including the re-entry caused by resetting SelectedIndex to 0. An alert there would fire repeatedly and get in the way, so when the code doesn't parse I simply skip the VeiculoEmTransito check. Short-circuiting with && keeps the reset path unchanged for valid codes. A test should cover four cases: an empty, non-numeric, or overflowing CIOT number shows the alert and inserts nothing; a valid number still inserts; changing the UF with an empty vehicle code does not throw; and a vehicle in transit still resets the UF to index 0.